Expected-value-range types go by different names in different places: Simple/Tolerance/Minmax/Regexp, MatchingValue/Range/RegexMatching/NoStrictRange, NONE/MIN_MAX/DECIMAL/REGX, NoRuleHasBeenSet. Validators, mappers and row checks should all use one shared, consistently named set of range types. That way the rules cannot drift apart.

This validator switches on expectedValueRangeApiRequest.ExpectedValueRangeType using the members Simple, Tolerance, Minmax and Regexp. Simple does nothing. Tolerance, Minmax and Regexp call ValidateToleranceExpectedValueRange, ValidateMinMaxExpectedValueRange and ValidateRegexExpectedValueRange. Elsewhere the mapper, the add-row checks and the edit-row validator each use their own spellings, and some of them probably point at separate enum types. I am consolidating on one enum in CrossCutting.Enums with the members None, ExpectedValueWithTolerance, MinMax and RegularExpression, so this switch has to move to those names too.

The mapping is one to one: Simple → None, still a no-op; Tolerance → ExpectedValueWithTolerance; Minmax → MinMax; Regexp → RegularExpression. The branch bodies keep their behaviour. I still need to check that this file resolves the shared enum and not an older one. The older enum definitions and their usings should go, and the API's serialised names may shift, so clients need a look. A test should send each type through the validator and assert that the matching rule set runs, and that None yields no errors.